Two test fixtures, the mecha platform and the altar, each build the same animator controller by hand. It has an idle state and a state whose clip fires an event at its last frame. This duplication should become one shared builder so new fixtures don't copy it again.

Right now the platform fixture builds its controller inline: a clip of length 1 with an "AnimationFinished" event at time 1, states "Idle" and "Destroy", and a transition from Idle to Destroy triggered by "Destroy". The altar fixture repeats this pattern with "PlatformIdle", "InitPlatform", length 0.25 and "Next". Only the names, the length and the function differ. I'll add a static helper next to the other builders in the shared World helpers, like Picture and Clip. It takes the idle name, the state name, the length and the function name. The event goes at exactly the clip length, and the transition parameter reuses the state's name, as both call sites already do.

I'm not adding a generic builder that takes several states. Both users need exactly this two-state shape, so a narrow signature keeps the calls to one line. The platform file calls it as W.EndsWithEvent, and the altar code calls it without the prefix, probably because it sits in the same class. The behaviour should stay identical, so the existing tests should keep pinning it: the platform still gets AnimationFinished after Destroy plays, and the altar still gets Next after InitPlatform.